The data layer library we build on has renamed its enum members. Constraint rules are now `Cascade` instead of `CASCADE`, compare operators are `EQ`, the date-kind value is `Utc` and the SQL dialects are `PostgreSql` and `MSSql`. Our entity attributes still use the old names. The project has to compile against the updated library, and the existing schema and query behaviour must stay the same.

The `Index` key on this child table of `GdsBookingCostsChangeFact` has a `DbForeignKey` named "fact_id". Its delete and update rules are given as `DbConstraintRuleEnum.CASCADE`. The library now spells this member `Cascade`, so the old name probably no longer resolves. The fix is a plain rename, and the meaning stays the same: deleting or updating the parent still cascades to these rows, as the doc comment says. The column, key order, `AggregateToParentProperty` and FK name stay exactly as they are.

I am not adding compatibility aliases or wrapper constants. The library owns the enum, so every usage across the solution moves to the new names together. That covers the booking FK, `Changed`/`MaskCreationStart` moving to `Utc`, the select parameters moving to `EQ`, partitioning moving to `Day`, and the orphan-cleanup dialect switch. A schema-generation check should confirm that the generated constraint is still ON DELETE CASCADE ON UPDATE CASCADE.